The section comments above each brake-notch block in `TrainControl` are unreadable. Each one starts with "ブレーキ" and a notch number, but garbled characters sit between them. This makes the brake handling hard to scan and looks broken to anyone opening the file. I want each comment to read simply as "ブレーキ" followed by its notch number, 1 through 9. The braking behaviour itself should stay exactly as it is. This is a readability cleanup only.

The code that runs each update checks `brake_c` against the values 1 through 9. For each notch it subtracts a fixed amount from `speed` when `speed` is at least 0.05, for example 0.80 for notch 2 and 1.68 for notch 6. Every block is headed by a comment of the form "ブレーキ", then a run of garbled characters, then the notch number. The garbled middle carries nothing I can read, so the only meaningful part of each label is "ブレーキ" plus the digit. I don't want to guess at what the unreadable characters were meant to say.

The smallest honest fix is to drop the garbled run and keep "ブレーキ" and the notch number, giving "ブレーキ1" through "ブレーキ9". That still tells a reader which notch each block handles. I considered renaming the comments to describe the deceleration values, but those numbers already sit in the code right below each label, and restating them in comments would drift out of sync. I'm touching only comment text. The `brake_c` comparisons, the 0.05 threshold and the subtraction amounts all stay as they are, and so does the existing English note inside notch 1.

Other comments elsewhere in the file may have the same garbling, and they still need a look. I also need to save the file in an encoding that keeps the Japanese intact, probably UTF-8, so this doesn't recur. There is no behavioural change to test. The check is that the project still compiles, that the nine comments render correctly in the editor, and that the braking code is byte-for-byte unchanged apart from these comments.